The senior add-variable dialog has three problems. For a digital variable, choosing a different alarm entry leaves the on, off and change radio buttons showing the previous alarm's state rather than the selected alarm's. Under cultures that use a comma as the decimal separator, the dead-band boxes rewrite a value in a form that the next edit misreads. Confirming the dialog from the keyboard, rather than by clicking OK, still rolls the settings back when the window closes. All three paths should respect what the user sees and confirms.

The three defects are independent, but they all sit in the same view code-behind. The first is in the handler that runs when the alarm selection changes. It switches `CurrentAlarmInfoViewModel`, re-runs `SetAlarmBinding` and `AlarmInit`, and never touches `KaiRadioButton`, `GuanRadioButton` or `BianWeiRadioButton`. Those buttons therefore keep whatever state the previous alarm left behind. For a variable whose `VariableType` is "DigitalVariable", I set each button's `IsChecked` from the matching bit of the current alarm's `AlarmFlag`: `AlarmTypeFlags.OffToOn`, `OnToOff` and `Change`. I do this after `AlarmInit`, so my values are the last word. It would be worth checking whether `AlarmInit` already touches these buttons somewhere, because the two could then fight. Analog variables keep their current behaviour.

The second defect is a culture mismatch in the dead-band lost-focus handlers. `Double.TryParse(str, out result)` uses the current culture, but the handlers write the value back with `CultureInfo.InvariantCulture`. Under a culture such as de-DE, "1,5" parses to 1.5 and is rewritten as "1.5". On the next focus loss, or on any later current-culture parse, the dot reads as a group separator and the value becomes 15. Writing the value back with `CultureInfo.CurrentCulture` makes the round trip stable. It also keeps the documented example true: under en-US, "1,000" still becomes "1000". I could switch both the parse and the format to invariant instead, but that would make users on a comma locale type dots, which is a worse experience. The other consumers of the text probably parse with the current culture too, but that is worth confirming. All three handlers share the same pattern, so all three get the same change, and the summary comment changes to say the parse and the rewrite now use the same culture.

The third defect is in the command handler that either moves focus to `OkButton` or calls `ConfirmSetting` directly. `SeniorAddView_OnClosed` calls Cancel for any close that was not confirmed. The mouse path through `OkButton_OnClick` probably sets `_confirmed` before it confirms. The keyboard path reaches `ConfirmSetting` without setting the flag, so the close handler then undoes the confirmed settings. I set `_confirmed = true` just before `ConfirmSetting` in that branch. I also reword the `OnClosed` comment so it describes the flag rather than one specific button.

One edge case needs a look. If `ConfirmSetting` can fail validation and keep the window open, setting the flag first would skip Cancel on a later close through the window's X button. I need to check how `OkButton_OnClick` orders these two steps and match it.

Tests should pin down three things. First, choosing between two alarms with different `AlarmFlag` bits should update the three radio buttons for a digital variable. Second, a dead-band value of "1,5" under de-DE should survive two focus losses unchanged, and "1,000" under en-US should still become "1000". Third, confirming through the keyboard command and then closing should not invoke Cancel, while closing without confirming still should.